The Tafsil repository's lookups, GetAsync (by Guid) and GetByTypeAndCodeAsync (by type and code), never release the database context they obtain. When they run outside a named transaction, each call leaves an Acc_ModelContext alive. Under repeated lookups this leaks connections and memory. These read methods should clean up the context they created once they finish, whether they return normally or throw. When a transaction name is supplied, the context belongs to that transaction and must stay open for the caller.

Right now both GetAsync and GetByTypeAndCodeAsync get their context from dbContext.GetContextAsync(tranName) inside the try block, run the query, and return. Nothing ever disposes the context. When tranName is empty, GetContextAsync presumably hands back a new, standalone Acc_ModelContext that no one else holds, so it just stays open. When tranName is set, the context is probably shared with the running transaction and owned by whoever started it. That still needs checking against how GetContextAsync is implemented.

The fix is a finally block that awaits context.DisposeAsync() only when string.IsNullOrEmpty(tranName). The finally block has to see the variable, so I move the GetContextAsync call out in front of the try. That also means a failure to get the context is no longer inside the try. It still propagates, and since the existing catch just rethrows, that doesn't matter. A using/await using declaration would be shorter, but it would dispose the context unconditionally and break callers that reuse a transaction's context. A conditional finally keeps ownership clear. GetAsync throws "Does Not Exists" when nothing is found, and that path goes through finally too, so it won't leak either. The catch-and-rethrow with throw e resets stack traces, but that is outside this task.

Other methods in the repository, such as NextCodeInGroupAsync, probably follow the same pattern. They are worth checking next, but here I'm limiting the change to the two lookups. A test should confirm three things. A call without tranName disposes the context, on both success and the not-found exception. A call with tranName leaves the context usable for later work in the same transaction. And the returned TafsilBusiness is fully built before disposal, with no lazy loading that runs after it.